Several problems in the real-time and recorded (MDI) playback view need fixing together. With inches selected, the distance filter compares millimetre values against inch limits, so the wrong points are hidden or dimmed, and hidden rows show a wrongly scaled distance. Changing the distance filter bounds does not refresh a paused graph. Stopping or restarting quickly can leave playback running or start two real-time consumers. The REC button does not come back after playback reaches the end. A failed play attempt still reports PLAY. The view should stay consistent with the data in all of these cases.

The filter path is the clearest bug. `isPlotValidForFilter` is called with `item.Distance` and `beforeRotationPlot.Distance`, which are raw millimetre values. The displayed `Distance` is divided by 25.4 when `_measurementUnit` is `MeasurmentUnit.INCHES`. The filter bounds the user types are presumably in the displayed unit, so in inches mode the comparison is off by a factor of 25.4. I will pass the converted distance at every call site: the plot loop, both `Opacity` computations and the `if` around the `RealtimeMeasurementsModels[index]` update. In the hidden-row branch, `Distance` is divided by 25.4 again. That local probably comes from an already converted model, so I will assign it directly. A test should pin inches mode with a filter range, checking which points are valid and that hidden rows show the same distance as visible ones.

The distance filter setters use plain `SetProperty`, while the other filter values go through `UpdateValueAndGraph`, which also calls `UpdatePausedGraphs`. I will route `DistanceFromFilterValue` and `DistanceToFilterValue` through it. The helper raises the change under its own name, so I will add a `CallerMemberName` parameter and pass it to `SetProperty`. Bindings then get the real property name. The doc comment above the helper describes the old naming and will need a look.

For the consumer race, starting sets `_exitRealTimeMeasurement = false`, sets `_isRealTimeMeasurementStarted = true` and fires `Task.Run(Consumer)` every time. A stop followed by a quick start can leave the old consumer still draining. A second one starts, and when the old one finishes it clears `_isRealTimeMeasurementStarted` under the new session. I could try to await the old task, but a lock plus an `_isConsumerRunning` flag is simpler. The start side sets the flags under the lock and returns if a consumer is already running, so the running one just carries on. The consumer's tail takes the same lock. If `_exitRealTimeMeasurement` has been reset to false in the meantime, its loop already exited, so it schedules a fresh `Consumer` and returns without clearing anything. Otherwise it clears both flags. That covers a restart landing between loop exit and the tail. Tests should check that stop-then-start quickly yields exactly one consumer and that `_isRealTimeMeasurementStarted` stays true.

In the STOP handling branch that disables REC and Windows IQ and calls `ClearChart`, the MDI playback loop is not told to exit. It probably keeps plotting into a cleared chart. I will set `_exitMDILoop = true` before `ClearChart`.

In the `MdiStatusChangedEvent` handling, the REC button only reappears when the previous status is `PLAYING` and the frame position is at or past the total. When the recorder has already reported `REACHED_END`, that path is missed. I will accept either `PLAYING` or `REACHED_END` as the previous status, keeping the position checks the same.

In the play path, the catch only logs, then publishes `MDIStatusEnum.PLAY` anyway, so the UI claims playback after a failure. I will return from the catch. Other subscribers to that event may rely on PLAY always arriving and probably need a quick check. Tests should cover the REC visibility with `REACHED_END` and confirm that no PLAY is published when the guarded call throws.